Our custom quantity structs (FluidVolume, Cputime, CriticalTemperature, Dip, Stress, Strike, Gravity, and the others) no longer build against the newer UnitsNet release we are moving to. The library's IQuantity interface and QuantityInfo constructor have changed. The goal is for these types to compile and keep working as UnitsNet quantities, including tolerance-based equality, so the upgrade can go ahead.

Each of these structs implements IQuantity of its own unit enum, and each builds its QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet probably drops the QuantityType argument from that constructor. Its non-generic IQuantity now seems to expect a QuantityValue-typed Value and an Equals overload that takes another IQuantity plus a tolerance IQuantity. The structs expose Value as a double, so they probably no longer satisfy the interface. The fix I want is the same for every quantity: remove the trailing QuantityType.Undefined argument, and add two explicit interface members. The first returns the existing Value as UnitsNet.QuantityValue. The second forwards Equals(other, tolerance) to a shared QuantityTolerance.Equals helper.

I use explicit interface implementation so the public double-typed Value and the existing Equals overloads on each struct stay as they are, and callers are not affected. Putting the tolerance logic in one helper avoids copying comparison code into every struct. I still need to confirm that QuantityTolerance exists and handles mismatched quantity types and unit conversion. I also need to apply the same edit to the remaining quantity files. Tests should check that each struct's Info builds without errors, and that IQuantity.Value matches the struct's own Value. They should also check tolerance equality for values inside and outside the tolerance, and for an "other" of a different quantity type.